The plugin wrapper interfaces for spectra file I/O and digital I/O clients use opaque interop type names like std.ch, std.jg and std.eu. Nobody can tell what they stand for. The signatures should use readable names that say what each native type is, so the wrappers and their callers are easier to maintain. Behaviour must stay the same.

ISpectraFileIo declares Save, Load and LoadRaw in terms of std.ch and std.jg, and IDigitalIOClient.SetIo takes a std.eu pointer. The out-parameter is just called p0. The call sites make the meaning clear. std.ch is built with From(fileName) and turned back into a string with ToString, so it is a wide string. std.jg is walked with __begin/__end over Spectrum** entries, so it is a vector of spectrum pointers. std.eu is stored in m_head->io and m_multiplexer->io, so it is a digital I/O handle. Why these names were chosen is unclear. I'll rename the types to std.wstring, std.vector_spectrum and std.digital_io, and rename p0 to result, since it is the caller-supplied return slot.

The rename has to reach every place that uses these types. That covers the Ascii, Spc and Cpf file I/O overrides, the Save/Load/LoadRaw helpers on PSSSpectrumWrapper, and the head and multiplexer SetIo overrides. The std type definitions themselves also need to be renamed, and I still need to check them and any other users. The layouts must not change, so marshalling is untouched. A test should round-trip a spectrum through Save, Load and LoadRaw and check that the loaded count and data still match.